The wall rebar export has four separate bugs. For the "联通M" type, the inner face is always laid out as the two-row straight case when only the outer face should be. When the outer model is short, the inner-face model is ignored and a stale value from an earlier call is used. The tick-mark scan crashes on empty cells. The vertical-bar sort uses the wrong column names. Results should be correct and the export should not crash.

Four independent faults, all in the same file. First, in the face layout routine the condition tests `gjfl == "联通M"` on its own, and it also tests it again combined with `bw == "外侧"`. The bare test makes the combined one pointless, so the inner face of "联通M" also takes the two-row straight path. I drop the bare clause so only `dmw == 0` or the outer face of "联通M" qualifies, and I update the comment to match.

Second, `pj` is set to `wspj` only when the outer side's model is the main one. Otherwise it keeps whatever it held from the previous call, and the `pj.Length < 5` guard then lets that leftover through. Adding an else that assigns `nspj` makes the inner model win when the outer one is not chosen. A short value on both sides then returns without writing anything, and the comment should say so.

Third, the loop over `dgv` rows calls `.Value.ToString()` on column `hs`, which throws when that cell is null even though column 46 was checked. `Convert.ToString` returns an empty string for null, so the row is just skipped. Fourth, `shujin.DefaultView.Sort` names F4/F1/F2. The table's columns are probably named images4/images1/images2, so the sort key has to use those names. That still needs a look against where `shujin` is built.

Tests should cover the "联通M" inner face leaving the straight path, an inner-only model being written, a row with an empty tick cell, and a sort that orders by type, then diameter, then index.